When an enemy is hit again while it is still recoiling, it comes out of recoil facing the wrong way. It should return to the facing it had before the first hit, so that chained hits do not leave it turned around.

On a hit, the handler sets manager.status to 3 and timerDamageRecoil to 8, and records damageFaceDirection. It then saves manager_actor.faceDirection into rememberFaceDirection and sets faceDirection to 0. The Update countdown restores the saved value once recoil ends. If a second hit lands while status is already 3, faceDirection has already been forced to 0. The save then overwrites rememberFaceDirection with 0, and the enemy comes out of recoil facing direction 0 no matter which way it faced before.

The fix I prefer is to save the facing only when the enemy is not already in recoil, that is, when status is not 3. I keep the timer reset and the rest of the hit handling as they are. Restoring inside Update, or adding a separate flag, would spread the fix around the file, while the status check already marks recoil. A test should hit an enemy that faces away from 0, hit it again before the timer runs out, and check that the original facing comes back after recoil. The change to the attack effect's movement.x sign check is separate from this. The recoil countdown in Update probably still needs a look to confirm it restores from rememberFaceDirection just once.